In the coroutine that ejects two pieces, the local holding each spawned Rigidbody is called `firstInst`. That name is misleading because the same variable is reused for the second, right-hand piece. The local should get a name that fits both pieces, matching the naming the other ejection scripts use. Behaviour must not change: same two spawns, same directions, same speeds.

`Piece()` calls `RandomBonus()` and instantiates `projectile` at the script's position. It sets the velocity to (-0.3, 1, 0) scaled by `forceExpulsionCoin` and `random2`. Then it rolls `RandomBonus()` again and assigns a second instance to the same local with velocity (0.3, 1, 0). After a 0.3 second wait it turns the layer collisions back on. The name `firstInst` is only accurate for the first assignment, which makes the reuse read like a mistake. The sibling ejection scripts are being aligned on a single `instance` local, so I rename this one to match.

I could declare a second local for the right-hand piece instead. But nothing reads the first reference after its velocity is set, so one generically named variable is enough and keeps the style consistent. The rename touches only the declaration and the three later uses inside this method, so there are no callers to update. A test, if there is one, should check that two projectiles spawn with mirrored x velocity. It should also check that the collision calls still run after the wait.